Selection-list conditions cannot yet be built for connections found on a selection: the factory has no case for that type, so asking for it ends in an exception. It should work like the existing welds-, sections- and beam-members-on-selection conditions. The enum member names also no longer match the condition classes they create, which makes the factory harder to read.

Today the factory switches on SelectionListConditionType. Materials, Properties, Topology, Components, BeamMembers, Welds and Sections each map to a condition class. Any type not listed falls through to the throw that follows the switch, as its comment says. So a connections-on-selection condition cannot be created at all. Some names are also misleading: Topology builds a SelectionListConditionSelectionRule, and BeamMembers builds the on-selection variant with BeamMembersType.BeamMembers.

I will rename the members so each one matches its class: AllMaterials, AllProperties, SelectionRule, BeamMembersOnSelection, WeldsOnSelection and SectionsOnSelection. Then I will add a ConnectionsOnSelection case that constructs SelectionListConditionConnectionsOnSelection with the structural model. I keep the explicit switch rather than a reflection lookup, so every type still has a visible mapping.

The renames spread to the enum itself and to every Type override, such as the one in SelectionListConditionAllMaterials. The parallel ConditionType and ConditionObjectType renames need the same care. If these enums are saved as names instead of numbers, older files will probably fail to load, so I still need to check that. A test should confirm that every enum value yields a condition whose Type matches it, and that ConnectionsOnSelection no longer throws.